The chart's enum members have cryptic or inconsistent names. Pointer modes show up as Arrow/CrossHair/Eraser in one place and itArrow/itAddArrow in another. Drawing tools carry prefixes like hpDrawArrow, cycles use Min1, and languages use CN. This makes the code hard to read and the toolbar hard to wire up consistently. The enums are getting plain, readable member names, such as Cursor, CursorWithData, Erase, Drawing and Candlestick, and every reference in the chart code needs to follow them so the project builds and behaves exactly as before. Stale using directives in the touched files should be cleaned up at the same time.

This file reacts to pointer-type changes with a switch. Arrow and CrossHair both set arrow cursors on _crossHairGrid and _chartPanesGrid and clear _toolImage. Eraser keeps an arrow cursor on the crosshair grid and loads "Eraser.png" into the tool image. Separately, the FillComparisonCandle property callback refreshes only when LinePlotType is Candle and ComparisionDictionary has entries; every other property always refreshes. Once PointerType and LinePlotType are renamed, these references stop compiling. So the fix here is purely mechanical: Arrow becomes Cursor, CrossHair becomes CursorWithData, Eraser becomes Erase, and Candle becomes Candlestick. The cursor choices, the tool image and the refresh condition stay identical.

I considered keeping the old members as obsolete aliases to limit churn. But the old names are already used inconsistently across files (Arrow here, itArrow elsewhere). A clean rename in one pass, which the compiler checks exhaustively, is safer than carrying two spellings. Callers outside this file have to move too: the Chart dependency-property defaults (DrawingToolType.Plain, LinePlotType.Candlestick, CycleType.Minute, ChartLanguageType.SimplifiedChinese), the CurrentDrawingTool setter that switches to PointerType.Drawing, and the arrow drawing's mouse handlers. The new drawing toolbar will build its buttons against the new names. Any XAML or serialized settings that store enum names as strings probably need a look, because a rename there fails at runtime rather than at compile time.

I'll also drop usings I believe are unused in this file: Display, Primitives.Plots, Primitives.Extensions, ImageExport and Infrastructure.Base. The build will confirm that nothing depended on them. Tests should pin down that Cursor and CursorWithData still give arrow cursors with no tool image, that Erase still shows the eraser image, and that toggling FillComparisonCandle refreshes only for Candlestick with comparison goods present.